In dotPeek, Save As and Delete should work on the file shown in the active editor, the same way Locate already works from the editor. Today these commands have no reliable way to find that file from the editor's data context. They should resolve the current document's file from that context whether or not the caret sits inside a declaration.

The editor test opens a file in the misc-files project and builds a data context from the text control. In that context the caret sits in the declaration of NavigateToTreeModelNode, so TYPE_OR_TYPE_MEMBER gives that member, and LocateNodes finds exactly one node for it in the assembly explorer's model. After the caret moves to offset 0, the member is null, and Locate is run by id and falls back to the file. Save As and Delete need the plain file path of the document rather than a tree node or a member. I will put a shared helper, DocumentWindowUtil.TryGetDocumentFile, in the Actions namespace and have both actions call it, so neither one does its own context lookup. The helper probably goes through the project file or the document behind the text control. It returns null when no document file is present, which lets the actions report themselves unavailable.

The test should pin down that the helper returns file.Location while the caret is inside a member. That proves the file is found even when a member is also in context. The comment on the test grows to say that Save As and Delete take the file shown. Whether the caret-at-0 case also needs an assertion is still open; I'd check whether the helper depends on caret position at all.